In the tutorial NPC fade coroutines, the local that controls fade speed is named `dur`. It actually holds a rate (alpha per second), not a duration, and that is easy to confuse with the `duration` field. Rename it so the name says what it holds and readers stop misreading the fade timing.

In `FadeIn` and `FadeOut`, `0.3f/duration` is stored in a local called `dur`. That value is then multiplied by `Time.deltaTime` and added to or subtracted from `alpha` until it passes 1 or 0. Since `duration` is the divisor, the result is a speed, and the comment above `FadeIn` already calls it a rate. So the name `dur` reads as the opposite of what it is, sitting right beside a real `duration`. I'll rename it to `rate` in both coroutines. Changing the formula instead, for example so that `duration` means seconds, would alter how fast fades run, and that is out of scope here.

This is a pure rename. The loop conditions, the 0.3 constant and the per-frame yields stay untouched, so fade behaviour is identical. The matching coroutines in `TutorialManager` use a local `f` for the same quantity, and I'll rename that to `rate` as well so the two stay consistent. Nothing new needs a test. Existing behaviour, where alpha reaches 1 after a fade in and 0 after a fade out, should just keep passing.